The chart code spells out core types like _Style, _Size, _Rect and _Point as DorviRo._Style and so on, even in files that already refer to them unqualified elsewhere. This inconsistency clutters signatures and makes the code harder to read. Drop the qualifier wherever the short name already resolves, with no change in behavior.

In this series class the explicit ISeries.GetLegendItemStyle implementation and the GetStyle and SetStyle overrides all write the style type as DorviRo._Style. Other code in the same namespace already uses the bare _Style: the base class's protected virtual GetStyle returns _Style, and the axis GetStyle declares a local _Style. So the short name probably already resolves through a using directive or alias. I'll make the type references unqualified but keep the interface qualifiers such as DorviRo.ISeries as they are, because they pick out the interface that is being implemented explicitly. Bodies stay untouched.

The same cleanup applies to the label, axis, annotation and chart base files, including the _Size, _Rect and _Point types and the cref text in the doc comments. One thing to check is that no other _Style or _Rect (for example a GDI or WinForms type) becomes ambiguous once the qualifier is gone. A clean build is the real test, along with existing style round-trip tests passing unchanged.